When I deselect the main (gold-bordered) element in a multi-selection, none of the remaining selected elements shows the main border. The element that is now treated as main should show the gold border and lose its regular selection border. Then the highlight matches what actions will apply to. Re-marking an element as main should also not pile up duplicate selection borders.

Today the deselect path removes the element from `selectedElements` and strips both its `SELECTED` and `MAIN_SELECTED` borders. It does nothing for the rest of the list. `MainSelectedElement` probably resolves to whatever sits at index 0, so after the main element goes, a new element becomes main. That element still carries only its Goldenrod `SELECTED` border, so the highlight disagrees with the real state. My fix is to check, after removal, whether `MainSelectedElement` is non-null and has no decoration tagged `MAIN_SELECTED`. If so, I drop its `SELECTED` border and add the Gold main border. I use that check instead of recording whether the removed element was the main one, because the check fixes up the display whatever the cause. It also skips the work when a non-main element is removed. If the selection becomes empty, the null check covers it.

In `SetMain`, each item gets a fresh `SELECTED` border but the old one is never removed, so borders stack on repeated calls. I remove `SELECTED` before adding it again. Tests should check three things: after removing the main element, index 0 has exactly one `MAIN_SELECTED` and no `SELECTED`. Removing the last element leaves nothing decorated. Calling `SetMain` twice leaves a single border per item.